When tokens for a single name are paged with a start index, the page comes out wrong if a sort order is requested. The page is cut from unsorted tokens, so callers asking for, say, items 5–15 by descending price do not get that slice. The sort needs to be respected before paging.

Right now this branch builds a GetTokensByNamesRequest with the documents filter, the single token name and a per-name count of startIndex + count. It sends that through the index's own GetTokensByNames and then skips startIndex locally. Nothing carries request.SortField or request.SortDirection, so the provider returns tokens in its own order. The local skip then takes an arbitrary slice. Sorting locally after fetching would not help, because the provider has already cut the list to startIndex + count, and those are not necessarily the top entries.

So I'll call _provider.TokensByNames directly with an Api.TokensByNamesRequest. That request now has SortTokenField and SortTokenDirection, which lets the provider sort before it truncates. It also needs IndexName set to this.Name, the filter serialized with ToString(), and the response mapped through ToTokensEntriesList. An empty result still falls back to EmptyTokensList. The HTTP provider and the server probably need to honour the new fields, and I need to check that. A test should request a sorted page with a nonzero start index and assert the exact tokens returned.